When I open a scenario file from the main window's menu, it replaces whatever lines are in the scenario editor, and any unsaved edits there are lost without a warning. Opening from the main window should give the same save/discard/cancel prompt the editor's own Open gives.

Today OpenScenarioFile shows the file dialog first. It then looks up the anchorable area whose Id is the full name of ScenarioEditorViewModel, shows the tool, selects it and loads the file. Nothing checks whether the editor holds unsaved lines, so a modified scenario is overwritten silently. The editor already has ConfirmSaved, which returns true when there are no changes, saves on Yes, continues on No and stops on Cancel. I want to reuse that rather than write a second prompt here.

I also want to move the dialog after the check. The user should decide about their unsaved lines before choosing a file, as the editor's OpenCommand does, not after. If the area is missing, or ConfirmSaved returns false (Cancel, or a failed save on Yes), I return early. An empty dialog result still returns. A test should pin three things: Cancel leaves the lines untouched and shows no file dialog, No proceeds, and an unmodified editor proceeds with no prompt.